Setting or reading an annotation's inner rectangle gives wrong numbers. The four stored values should be the left, top, right and bottom margins from the annotation's edges, as viewers and other PDF files expect, but today the top and bottom entries are not margins.

The property reads a four-number margins array named left, top, right and bottom. Today the setter stores Left, then Height - Top, then the right margin, then value.Bottom. The getter undoes this with Height - top and bottom - (Height - top). A value set and read back through this class survives, so a round-trip test would pass. The trouble is the stored form. The top and bottom entries are not insets from the edges. That means files written here carry the wrong margins, and margins written by other tools are read wrongly. I want every entry stored as a plain inset. The top entry is value.Top and the bottom entry is Height - value.Bottom. The getter then builds the rectangle as (left, top, Width - right - left, Height - bottom - top).

The same conversion sits in SquareCircleAnnotation, CaretAnnotation, FreeTextAnnotation and ShapeAnnotation, so all of them need the same fix. Other annotation types probably need a check too. If the margins add up to more than the annotation's size, the width or height comes out negative. Malformed arrays still fall into the existing catch. A test should check that a known margins array reads as the expected rectangle. It should also check that setting a rectangle writes exactly the four insets, and that a set followed by a get returns the same rectangle.